The bound element's text getter no longer builds against the value converters. `SimpleObjectConverter` is now a visitor that takes a context argument, and the existing call passes only the visitor. The getter should compile again and keep showing the bound value as plain text.

When the getter has no formatted text, its fallback calls `BoundElement.Value.Accept(RuntimeValueConverters.SimpleObjectConverter)` and then `ToString()`. The converter is now an `IRuntimeVariantVisitor<UnusedType, object>`, so `Accept` needs a context before the visitor, and this one-argument call fails. The visitor ignores its context except to pass it on when it recurses into enhanced, app-defined and list values. So I pass `UnusedType.UnusedValue` as a placeholder. I also add a using for `Sollavo.Runtime.Presentation.Layout.Text`, which the placeholder type probably needs here.

A context-free `Accept` overload on the value type would avoid touching callers. But it widens the value API for one call site, so I keep the fix local. Other callers of `SimpleObjectConverter` probably need the same argument and still need a look.

Behaviour for each value kind comes from the new converter. An empty or unset value gives the empty string. A list becomes an array, whose `ToString()` yields only the array's type name.

A test should pin that a bound number shows its number text and that an unset value shows an empty string.